The internet and local-server availability checks always try fixed addresses, so a venue cannot point them at its own servers without rebuilding. They should read the addresses from the application's ConnectionCheckUrl and LocalConnectionCheckUrl settings. The upload flag should also match the online-connection flag.

Right now IsConnectionAvailable and IsLocalConnectionAvailable open a WebClient against addresses written into the code and return true if the read succeeds. That ties every deployment to those hosts. I will read both addresses from ConfigurationManager.AppSettings under ConnectionCheckUrl and LocalConnectionCheckUrl, so app.config has to gain these keys. The project may also need a reference to System.Configuration, which I still need to check. If a key is missing, OpenRead gets null and throws. I need to confirm that the existing handler around the call turns this into false and not a crash. A test should pin that down, and it should confirm a reachable configured address returns true.

DataUploadStarted is a separate static field today. Code that checks isOnlineConnectionStatrted (the spelling is unclear but existing) does not see an upload in progress. The new upload form raises DataUploadStarted around the export and upload, and the quality-control form raises it around the export only when the online server can be reached. So I will make it a property backed by isOnlineConnectionStatrted, not keep two fields in sync by hand. A test should set one and read the other.